Several charts build their header titles by hand, each with its own copy of the clear, add, bold and dock-to-top steps. They should all end up with the same look through one shared routine, so that a future change to title styling happens in one place and no chart drifts.

In modGraphs the chart setup clears cfx.Titles and loops over the Titles array. For each non-empty string it creates a TitleDockable, adds it, makes its font bold and docks it at the top. modRollingCalliperCount repeats that loop with the UWI, formatted shot time and notes. dxfrmPressureSmoothing builds one title the same way, but without the empty-string check. I'll lift the loop into a Friend Sub SetTitles(cfx, Titles) in modGraphs and have all three places call it. The order stays the same, with the font set after Add, in case the title only gets its default font once it belongs to the chart.

One small difference is that the pressure-smoothing title now goes through the empty check. Its formatted string always contains literal text, so it is never empty and it still shows. A test should confirm that empty entries are skipped, that the old titles are cleared, and that every title added is bold and docked at the top, in order.